The cell sweep routine in this device proxy no longer builds: the pipetting pump's Aspirate call now expects one more argument than the two it passes. It should compile again and keep pumping exactly as it does today.

In the else branch, the routine aspirates the cell's CenterVolume at PipettingPump.Speed.sNormal. It then runs SWEEP_CYCLES cycles, checking for abort at the start of each, that dispense and re-aspirate SWEEP_VOLUME. Finally it dispenses CenterVolume back. Every return value is cast to int and ORed into aResult. The two Aspirate calls pass only volume and speed. The pump's Aspirate probably now takes a third argument, which breaks both calls. Dispense is unaffected.

I will pass 0 explicitly at both Aspirate sites. I still need to confirm in the pump class that 0 is the neutral value that gives the old behaviour. I could add a two-argument overload to the pump instead, but that would hide the new parameter from callers. Passing it explicitly matches how the surrounding code is being updated for the renamed enums. A test should check that the call sequence is unchanged: one aspirate, then a dispense and an aspirate per cycle, then a final dispense, with the abort check still run each cycle. It should also check that each Aspirate receives 0 and that aResult still accumulates every result.